A tax subtotal in an invoice request cannot carry a fractional tax rate today. Rates such as 7.5% or 2.5% are lost or rejected, so those invoices cannot be expressed correctly. The subtotal's percentage should accept decimal values so fractional rates are preserved.

TaxSubtotalRequestModel declares Percent as an int, and the class summary even warns that a fractional rate cannot be held. Every other numeric field next to it is already a decimal: CalculationSequenceNumeric, TransactionCurrencyTaxAmount and PerUnitAmount. A rate like 7.5 therefore either fails to deserialize or gets truncated, depending on the serializer. The fix is to make Percent a decimal, which matches its neighbours and gives exact base-10 precision for money-related math. Using double or keeping int with a scaled value would be inconsistent and invites rounding surprises. The summary's warning also has to go, since it will no longer be true.

Code that reads Percent probably assumes an int, for example mapping it into another model, formatting it, or doing integer arithmetic. Those places still need a look, since int converts to decimal implicitly but decimal to int does not. A test should send a request with a fractional Percent such as 7.5 and check that it deserializes and reaches the output unchanged. A whole-number rate should still work as before.